Two methods in GameLvUpManager use local variable names that say nothing about what they hold. In the loop that assigns food and stuff sprites to the "Stuff_" children, the parsed stuff id is called `val`. In FindNextStuffBindData, the id of the next stuff step is called `kenID`, and it is unclear what that name means. Both names make the code harder to follow, and they make the error logs harder to connect to their source. I want the names to describe their contents, with no change in behaviour, log text or control flow.

In the sprite-assignment loop, each child whose name starts with "Stuff_" is split on '_'. With exactly two parts, the second is parsed as an int and passed to GetStuffLvLastSprite. With more parts, the third is parsed and passed to GetStuffGameRipeSprite. The resulting sprite name is loaded into the child's Image. If the name is empty, an error is logged that includes the parsed number. In both branches that number is a stuff id, but it is stored in `val`. In FindNextStuffBindData, `bindVo.stuffData.nextStuff` goes into `kenID`. That value is compared against UDataStuff.MIN_ID, used as the key for the bind dictionary lookup, and printed in the "not found" log. It is the id of the next stuff step, and the name `kenID` doesn't say so.

The fix is to rename `val` to `stuffId` and `kenID` to `nextStuffId`. I'm keeping them as separate names rather than one shared name. The first is the id of the current element, and the second is specifically the successor pointer. Naming the successor `nextStuffId` also matches the field it is read from. I'm not restructuring anything else. The sprite load still runs when the name is empty, the missing-id path still logs and returns null, and the `<= MIN_ID` early return stays as it is. Those are existing behaviours, and this task is only about readability.

Both variables are locals with no visibility outside their method, so no other code has to change. I'll rename every use inside each method: the parse assignments, both sprite getter calls, the error log in the loop, the MIN_ID comparison, the TryGetValue key, and the log argument in FindNextStuffBindData. If I miss one, the code won't compile, so nothing can drift silently. The Chinese log messages stay exactly as they are, so anyone searching logs sees the same text.

There is no new behaviour to test. Any existing checks should still pass: parsing "Stuff_N" versus "Stuff_X_N" picks the correct sprite getter, an id at or below MIN_ID returns null, and a missing dictionary key logs and returns null.